When an import includes a map object column, plots should be recognised through their map object: a plot whose label matches a recognised map object's label (ignoring case) should become that map object's business object and be validated. Today this probably doesn't happen, so plots tied to known map objects stay unrecognised.

Plot recognition probably works only from the plot's own spelling, even when the import carries a map object column whose rows have already been recognised to business objects. In that case the map object is the better source: a plot labelled like a recognised map object is that map object's business object. So when "VAR_MAPOBJECT" is among the columns, `RecognizePlots` should take the recognised map objects and match each plot to one by its `AssociationLabel`, case-insensitively. A matched plot gets the map object's `BusinessId` as its `PlotId` and becomes Validated. An unmatched plot becomes PartialValidated, the same state spelling recognition leaves a plot in when it finds nothing. Plots that are already Validated stay as they are, and unmatched Ambiguous ones keep their state. `RecognizePlots` probably needs the map objects passed in, and every caller needs a look.

The key edge case is a map object whose label matches but which has no `BusinessId`, or an empty one. It must not validate the plot, because that would leave a validated plot with no id. The test should use a label that differs only in case to check the case-insensitive match. It should also use a second plot whose only same-label map object has no business id. The test should then check that the `BusinessResult` succeeds, that both plots come back, that the matched plot has the map object's id and is Validated, and that the other has a null `PlotId` and is PartialValidated.